When a playlist file is written, the append-mode writer that writes member target paths is closed only if the loop finishes normally. An exception mid-write leaves the file handle open, which can lock the playlist file for later syncs. The handle should always be released.

Right now the playlist writer opens the file once to write (and flush/close) an earlier section, then reopens it with File.AppendText and loops over member indices 1 through MembersMaxIndex inclusive. It skips null members and writes each TargetFile. Flush and Close are called only after the loop. If getMemberAtIndex or WriteLine throws, the StreamWriter is never disposed, and the open handle can block the next write to the same path. Wrapping the append block in a using statement fixes this with the least change. I keep the explicit Flush and Close inside it because they are harmless before Dispose. The loop bounds and the null-skip stay exactly as they are.

The same leak pattern shows up in the SQLite helpers, the update check, and the error upload. Those get the same treatment. The earlier writer above this block probably deserves a look too. A test should confirm that the file contains one line per non-null member, and that after an exception partway through the loop the file can be opened again for writing.